The implement model's property setters check Length, FrontOffset and the ControlPoint inline and lateral offsets against representation domains that are written as bare numbers (164, 165, 169, 168). Nobody reading the setters can tell what those numbers mean, and they are hard to keep in step with the definitions. Each check should refer to a named value, and the validation behaviour must stay exactly as it is.

The Length setter calls ModelUtil.CheckNotNull and then ModelUtil.CheckRepDomain with 164. FrontOffset uses 165. The ControlPoint setter checks InlineOffset against 169 and LateralOffset against 168, and then calls ReferencePointType.Create. Those tags are inlined literals, and the ControlPoint pair is easy to swap without anyone noticing. Related code is getting the same treatment: the headland limit of 10 and the FileLength of 1024 are moving to named members there. So I'll add private members to this class, _lenRepTag, _frontOffsetRepTag, _cpInlineOffsetRepTag and _cpLateralOffsetRepTag, and pass them in place of the literals.

Naming the values keeps ModelUtil's API and the setter flow unchanged, and the error labels ("Length", "FrontOffset", "ControlPoint") also stay as they are. The important thing is that each member holds exactly its old value, and that inline maps to 169 and lateral to 168. I should make them constants or readonly so that nothing can change them at runtime. Other setters in this file may still use literal tags and will need a look. A test should set values outside each domain and check that the same validation failure fires as before. It should also set valid values and check they are stored, including the ControlPoint offsets.